Saved settings do not load back reliably. On a machine whose culture uses a comma as the decimal separator, the default amount written as something like "0.25" is not read back correctly. And when loading a settings file fails partway through, the half-loaded document lingers and later saves build on top of it. Loading should round-trip the stored amount under any culture, and a failed load should leave nothing stale behind.

The default amount is read with double.TryParse using the current culture, but save writes invariant-culture text, so under a comma-decimal culture "0.25" may not parse as 0.25. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to both TryParse calls that fill _defaultAmount and amountDefault, so reading matches writing. I need to confirm the file already imports System.Globalization. A test should set a comma-decimal culture, save a fractional amount, reload it, and check that the value is unchanged.

In the catch around LoadFile, the comment already says LoadFile may have set fields and XmlDocument before throwing. GetDefaultProperties resets the settings fields, but XmlDocument and RootNode keep whatever partial state they had. I'll set both to null before calling GetDefaultProperties, so the next save builds a new document. I still need to check that the save path actually creates a document when XmlDocument is null, and that GetDefaultProperties does not read RootNode. A test should load a corrupt file and confirm that the next save produces a clean document.